The fuel dashboard tab builds its detail table columns (registration number, movement consumption, idle consumption, refuel and drain) through small cell loader classes whose names are opaque two-letter identifiers. Nothing in those names says which column a loader serves, so anyone reading or changing the column setup has to trace each one to work out what it builds. The same problem exists in the cars-in-work tab for its idle cell. Please give these loaders names that say which cell they produce. No change in runtime behaviour is wanted, only readable code.

In the fuel tab, each detail grid column gets a `DataGridColumn`, a `DataTemplate` and a loader object. The loader gets `root = this` and a `parentValues` array, is passed to `AssignTemplateScopes`, and its `LoadDataTemplate` is wired to `LoadTemplate`. The five loader types are `bt`, `bu`, `bv`, `bw` and `bx`. These are private sealed nested classes deriving from `CellLoader`. `bt` calls `CreateLicencePlateCellTemplate`, `bu` calls `CreateMovementConsumptionTemplate`, `bv` calls `root.LoadDataTemplate()`, `bw` calls `CreateFillCellTemplate`, and `bx` creates a `DrainCellTemplate`. The construction code has to be read next to those one-line class bodies to see what each column gets.

The names carry no meaning, and that is the whole cause. It is unclear why they look like this, but they make the column setup hard to review. Swapping two loaders between columns would compile and look plausible.

I am keeping the loader classes and only renaming them. One alternative is to drop the classes and assign lambdas straight to `LoadTemplate`. That does not fit here, because `AssignTemplateScopes` takes the loader instance and each loader carries `root` and `parentValues`. Removing the classes would change how scopes get attached, which is more than this task asks for. For each name I follow the template method it calls: `LicencePlateCellLoader`, `MovementConsumptionCellLoader`, `FillCellLoader` and `DrainCellLoader`. `bv` is harder because it calls a generically named `root.LoadDataTemplate()`. I name it from its column, titled "Х/Х, л." (idle litres), so it becomes `IdleConsumptionCellLoader`.

The cars-in-work tab has the same issue. `CreateIdleCell` builds a `bs` loader with `parentValues = [this]`. `bs` is a `sealed partial` class declared in two places: once next to the cell factory methods and once in the file holding its `LoadDataTemplate` body. Both declarations must be renamed together to `IdleWorkingHourCellLoader`, or the partial halves split into two types and the build fails. The name matches its neighbour `CreateMovementWorkingHourTemplate`.

On edge cases: all these types are private and nested, so nothing outside their containing classes can refer to them. A rename inside each page class should be complete. I still need to search the project for any remaining `bs` through `bx` references, such as other partial files, XAML-related code or reflection-based lookups by type name. Those would compile cleanly and fail only at run time. I also need to check that the new names do not clash with existing members of `DashboardsFuelTab` or `DashboardsCarsInWorkTabView`. `IdleConsumptionCellLoader` and `FillCellLoader` are generic enough that this is worth checking. Column titles, widths, `SortingEnabled` and the order of `parentValues` entries stay exactly as they are.

Since behaviour should not change, the main check is that the project builds and each page still shows its columns. A useful test, where the page can be built in a test host, would set up the fuel tab and check that each detail column's `CellTemplate` produces the same kind of cell as before. That means the licence plate cell for "Рег. номер", the drain cell for "-, л.", and so on. The same check would confirm that `CreateIdleCell` in the cars-in-work tab still returns its idle working-hour cell. This would catch any loader wired to the wrong column during the rename.